Running the Positive Volume Index calculator, and several similar indicator calculators, on an empty candle list throws instead of returning nothing. An empty series is a valid input, for example a fresh chart. It should produce an empty result and a usable state, not an exception.

Today PositiveVolumeIndexCalculator adds the base 1000 point by indexing ohlcData[0] before the loop. It also sets LastCandleTime from ohlcData.Last(). Both throw on an empty list, and the comment says outright that at least one candle is required. The loop from index 1 already does nothing for an empty list, so only the seed and the state are in the way. I guard the seed with a Count > 0 check. For an empty list I set LastCandleTime to default rather than leaving the Last() call in place. I don't add an early return, because the state still has to record CandleCount 0 and hold an empty "PVI" list in CachedResults.

The same pattern repeats in the TVI, WAD, PO, SI, PVT, TR, VO and KVO calculators, and ASI has the same Last() call, so I fix them all the same way. Tests should check three cases. An empty input returns no points and a state with CandleCount 0 and a default LastCandleTime. A single candle still gives one point at 1000. Longer series come out unchanged.